The gateway template classes (NetBiter, LonWorks, BACnet) sit in their own separate NetBiterTemplate namespace. This forces every caller in the EldaNix code to import that namespace or write fully qualified names such as NetBiterTemplate.NetBiterTemplate. The templates should be ordinary EldaNix types that can be used by their plain names, which makes the gateway file-saving code simpler to read and maintain.

Today this file imports the NetBiterTemplate namespace with a using directive, but it still fully qualifies each type: NetBiterTemplate.NetBiterTemplate, NetBiterTemplate.LonWorksTemplate and NetBiterTemplate.BACnetTemplate. A class that shares its namespace's name is awkward in C#. Outside that namespace the bare name NetBiterTemplate resolves to the namespace rather than the class, which is probably why the qualification shows up everywhere. I am moving the template classes into the EldaNix namespace. That lets this file drop the using directive and build myNetBiter, myLonWorks and myBACnet by their plain names. Adding an alias would be the other option, but it keeps the odd nesting and still clutters every consumer.

Besides this file, the template source files need their namespace declarations changed, and any other code that mentions NetBiterTemplate.* or imports that namespace needs a look. That probably includes XML serialization. If root names or namespaces come from the CLR namespace rather than explicit attributes, existing template XML files could stop loading, so I will check for that. A test should load an existing template file for each of the three gateways and confirm the settings round-trip without any change.